The Game155 component file has a pile of using directives it no longer needs, and other game-specific files have the same problem. This dead imports noise hides real dependencies and triggers IDE warnings. Trim the unused imports so the file lists only the namespaces its code references.

The Game155 file imports several namespaces that nothing in it seems to reference. These are Solrivex.Features.Target.Enumerators, Solrivex.Machines.Slots.Components.Action, the SpecificGameControllers namespace and its InitView child, Pulse.Logger, and ReelEngine.Slot.Actions. They are probably left over from code that was moved or deleted. The rest stay: System, System.Linq, Pulse.Actions, ReelEngine.NetAPI, reelengine.pcl.src.GameComponentsProviders, and the others. The same cleanup runs across other game files such as Game185, Game135 and Game144.

Before deleting anything, I need to check that no type in the file, including extension methods, resolves only through one of these namespaces. Extension methods are easy to miss. Pulse.Logger and the Action namespaces could supply logging or action extensions with no visible type name. Removing a namespace could also change how an ambiguous name resolves. I'm not changing any behaviour. The real check is that the solution compiles cleanly with no new warnings, and no new test is needed.